The poll handler that fills the configuration form from device registers is hard to read and maintain. It has vague local names like scale, scale1, intvalue and _numtobits. It has misspelled member names ("Changable", "Frequecy"), a typo in a region label ("protoco"), and casts and conversions that add nothing. Please tidy this code so names say what they hold and spellings are correct, keeping the same naming across the related handlers. Nothing the user sees on the form, and nothing written back to the device, may change.

This handler reads register values out of dataArray and pushes them into checkboxes, combo boxes, numeric fields and gauge scales. The logic itself is fine, but the names hide what it does. Two gauge scales are called scale and scale1, even though one belongs to IndicatorWidgetPWM and the other to indicatorWidget_Speed. The actuator position gauge reuses scale1 for a third widget. The position mode index is called intvalue, and the bit array built from register 18 is _numtobits. I want pwmScale, speedScale, positionScale, positionModeIndex and register18Bits. Another handler already uses pwmScale and speedScale, so the same gauges get the same names everywhere.

Some of the noise is redundant conversion. The bias voltage goes through a temporary double before being formatted, so I can inline it as ((dataArray[last] >> 8) / 10.0).ToString(). The arithmetic is the same, so 0x7B05 still shows 12.3. textBoxSpeed2.Text.ToString() calls ToString on a string, so dropping it changes nothing. I also want to drop the (ushort) casts inside BitConverter.GetBytes for _advancedoptionVal and dataArray[18]. The HSG100 advanced handler already calls GetBytes(_advancedoptionVal) without a cast. If the element type is wider than ushort, GetBytes returns more bytes. Even so, the bits I read are 0, 3 and 4 from the option word and 13, 14 and 15 from register 18, all in the low 16 bits and in the same positions. I still need to confirm that these values always fit in 16 bits, so the widening cannot bring in bits the cast used to strip.

The spelling fixes reach beyond this method. _comboBoxCanProtocolChangable and _comboBoxExtSpeedInputChangable become _comboBoxCanProtocolChangeable and _comboBoxExtSpeedInputChangeable. SetChopFrequecy becomes SetChopFrequency. Because these are members, I have to rename the declarations and every reader and writer in the other partial files, including the HSG100 advanced handler, or the build breaks. The "Disable PidHold when can protoco is enabled" region gets its typo fixed on both the opening and closing markers. The stray "clear" after #endregion comes off.

The chop frequency switch currently stores the selected case into _frequencyChannel1, and I want that to be _frequencyChannelEx. This is the riskiest rename. If a field by that name already exists with another meaning, I would be merging two pieces of state. I need to check the declaration and every use and make sure one field simply moves to the new name. The stored values 0 through 8 and the radio button each case selects do not change.

What I leave alone is the behaviour. Every guard keeps its condition: the _checkBoxChangeEnabled and _numericUpDownBoxEditEnabled edit checks, DroppedDown, and the controller-type and firmware-version tests. The overspeed-plus-200 scale maxima and the fallback of 100 stay. The device-type branches that choose register 26 or register 18 for the CAN protocol bit stay the same. I could also restructure the repeated controller-type checks, but that is a separate change with its own risk, so this pass stays purely cosmetic.

Testing should show that nothing observable moves. For a fixed dataArray, I would check the bias text (12.3 for 0x7B05) and that the overcurrent, overspeed latching and ext-speed checkboxes follow bits 0, 3 and 4. Lead/lag, coupling and diagnostics should follow bits 13, 14 and 15 of register 18. The PWM and speed scale maxima should be overspeed plus 200. The position mode selection should be unchanged, including -1 for an out-of-range index. Each chop frequency case should store the same value as before. A full build is the main check that no renamed member was missed.